Call sites across the room question and manager scripts are noisy. They pass a redundant string.Empty as the second argument to GetUpScreen.GetUpObjComponent. They also reach singletons through the generic wrappers, as in Singleton<AdManager>.Instance and SingletonMonoBehaviour<AudioController>.Instance, and pass string.Empty to BannerHide. I want these call sites to read the short, direct way, meaning AdManager.Instance and a plain BannerHide(), with no change in behaviour. That makes the room scripts easier to read and keeps them consistent with one another.

In this science-room question class, GetUpObjComponent is called with string.Empty as its second argument to look up the "棚Bの鍵" color lock and the "人体模型の棚" Animation. Before the model animation plays, the ad banner is hidden through Singleton<AdManager>.Instance.BannerHide(string.Empty). The same patterns appear in the music room, rest room and classroom scripts. I'm changing them all together so that no stray old-style calls are left behind. The empty string appears to mean "no child path", and the generic wrapper is an indirect way to reach a static instance.

The plan is to drop the trailing string.Empty from GetUpObjComponent and BannerHide and to reference AdManager.Instance directly. This relies on the target APIs accepting those forms. I still need to check whether GetUpObjComponent has a default or overload for the second parameter, whether BannerHide has an optional argument that defaults to empty, and whether AdManager exposes a static Instance. If any of those is missing, the short calls won't compile, so the API side has to be in place first. The null check on AdManager.Instance stays, because the ad manager may be absent, for example in editor scenes. Nothing here is worth a dedicated test. The checks that matter are that the project compiles, that the shelf B lock and model animation still resolve, and that the banner still hides before modelanima.Play().